When an environment scan fails partway through, the scan is marked Failed, but every later scan for the same configuration is still rejected with SCAN_DB_CONCURRENT_000. A failed scan should release its slot so the configuration can be scanned again.

Right now the collector is registered in _environmentScanLogics under request.ConfigurationId, and FinishScan, which probably removes it, runs only when RunAsync returns normally. If RunAsync throws, the outer catch records the Failed status, but the entry stays in the map. The next TryAdd for that configuration then fails and throws the concurrency exception, so one failure blocks that configuration for good. The comment above the call already admits this.

I'll wrap just the RunAsync call in a try/catch that does TryRemove on the configuration id and rethrows, so the outer handler still records Failed. A finally would also run after a normal return, where FinishScan does the cleanup, and I don't want to change that path. TryRemove is harmless if the entry is already gone. A test should make RunAsync throw, check that the status is Failed, and check that a second scan for the same id is accepted.